Cloud's destroy-and-spawn calls use the fully qualified global::UnityEngine.Object.Destroy and an explicit Instantiate<GameObject>. That is noisy, unlike how the rest of the scripts read, and hard to scan. The code should read as ordinary MonoBehaviour code with the behaviour unchanged.

Right now Cloud strips every Collider2D and PlatformEffector2D from the entity's children. It instantiates overrideEntityCollision at the rider's position and rotation, reparents it onto the rider, and later destroys its own gameObject. Every one of those calls goes through global::UnityEngine.Object, and the Instantiate call also has an explicit generic argument. Cloud derives from MonoBehaviour, so Destroy and Instantiate are already in scope as inherited static members. The generic Instantiate also infers GameObject from overrideEntityCollision, which is probably declared as GameObject since the result is already assigned to one. So the short forms resolve to the same methods.

The main thing to check is that no member named Destroy or Instantiate is declared on Cloud itself or on anything nearer than UnityEngine.Object. Such a member would change what the shorter call binds to. I'll keep base.gameObject as it is. This is a tidy-up in the same spirit as the variable renames elsewhere, so no test changes. A quick play check that clouds still swap collision onto the rider and despawn is enough.